Tapping a vehicle in the Fleet list that has never reported a position should open the map with that vehicle's info card, like any other vehicle. Today, if this is the first vehicle map opened in the session, the app hits an uncaught error instead of showing the map. Fleets often include new or idle machines with no position yet, so this path is easy to reach. The map should open and show the vehicle's card with its name, and the log should show no uncaught error. Vehicles that do have a position must keep opening the map centred on them.

In the map view's property-changed handler, the branch that handles a selected field clears SelectedFieldArgs and then always calls RedrawAllBoundariesInViewBounds. That redraw probably depends on currentBounds, the visible region the map has worked out. For a vehicle with a reported position, the camera moves to it, and currentBounds is probably filled before this handler runs. A vehicle with no status row gives the camera nowhere to go. On the first map of a session, nothing has set currentBounds yet, so the redraw runs against a null value and throws. Once any earlier map has set the bounds, the same tap probably goes through, which is why only the first map breaks.

I want the smallest fix: call RedrawAllBoundariesInViewBounds only when currentBounds is not null. I could instead invent a default position for vehicles that have none, or compute bounds on the spot. A made-up position would put the vehicle somewhere it never was, though, and computing bounds early means guessing what the view will show. Skipping the redraw is harmless: with no bounds there is no visible region to draw boundaries into. When the bounds do arrive, the normal camera path probably redraws them, though I still need to confirm that redraws happen there. The field-selection work before the redraw still runs either way.

The test fixture needs a vehicle with no position. I'm adding Semi 42 in the Tractors group with its own asset id and as_ass_id 0, and deliberately giving it no AssetStatus row. Its presence changes what the fixture describes, so I'm updating the summary comment to match. Order matters in the test. The new tap has to come right after the Fleet screen first opens and before any other vehicle map, or currentBounds would already be set and the bug would stay hidden.

The test taps item 4 of groupedVehicleListView and waits. It then checks three things: a MapView camera is on screen, the vehicleInfoView shows a vehicleImage followed by the "Semi 42" text, and the log contains no "Uncaught". It then goes back. The existing check that item 1 opens the camera at 51.55410,-107.99260 still runs afterwards. That shows vehicles with positions are unaffected and that the map recovers normally after the empty case.